The tax-deduction (detrazioni) report writer declares its two ScriviVerificheDiLegge entry points without Overloads. The CAM and CENED2 writers are being brought into line, so these two should also openly overload the method name, not implicitly shadow any same-named base-class member. The goal is a clean build without shadowing warnings and no change in which call runs or in what gets written.

Today the detrazioni writer has two public ScriviVerificheDiLegge subs. One takes the VERIFICHE_DETRAZIONE kind plus a certification GUID string and an optional scenario GUID, and runs under On Error Resume Next. The other takes the kind plus an already-computed clVerificheLeggeDetrazioni and reads its GUID_Certificazione first. In VB, a member declared with the same name as one inherited from clCompilaVerificheDiLegge, without Overloads, shadows it by name and hides every base overload. The compiler flags that. The CAM and CENED2 writers are getting the same treatment, which suggests the name probably exists higher up the hierarchy. That still needs a look. Shadows would silence the warning, but it would make the hiding deliberate, which is not what we want. Overloads keeps the base members visible.

VB requires that every same-named declaration in a class agree on Overloads, so I mark both subs, not just one. The bodies, the optional progressBar and lblStato parameters, and the XML comments stay exactly as they are. The second parameter types differ (String versus clVerificheLeggeDetrazioni), so overload resolution stays unambiguous even with the trailing optionals. A test should confirm the project builds without the shadowing warning, and that each call form still reaches its own sub and writes the same report as before.